Anything that borrows the UdpSocket's socket through its resource provider, such as an Art-Net sender, seems to close that socket as soon as it hands it back. The socket then works once and is dead afterwards. The UdpSocket owns its socket, so giving the socket back should leave it open until the UdpSocket itself closes or is disposed.

Right now Provider is built with ResourceProvider.New around a lambda that reads socket under gate. As I understand that helper, each GetHandle hands out a handle that owns the produced resource, so disposing the handle probably disposes the Socket. Every consumer wraps its use in a using block, like the port senders and receivers do with their handles. The first send would therefore close the socket out from under the UdpSocket, which still thinks it holds a live socket. Passing a no-op dispose callback to the helper might also work, but I'd have to confirm what its overloads do. A small nested provider makes the lending explicit and independent of the helper's defaults.

The provider takes the owner's gate while reading socket, and its handle returns that reference with an empty Dispose. When the UdpSocket is closed, the socket is null and the handle carries null, so callers must keep checking for null. A test should send more than once through the same UdpSocket, for example the Art-Net loopback test, and pin down that later datagrams still arrive after earlier handles were disposed.